The tester no longer builds against the current shared tools library. That library renamed its platform IDs (Orbis, Win64 and PC_64 are now PS4 and PC) and its trace level (Info is now Information). The remote PS4 performance test and the other engine tests still use the old names. They need to compile again and behave as before: targeting PS4 or PC, and detecting when the trace connection closes.

The remote performance test passes TargetPlatformID.Orbis to its base constructor. In its trace-reading loop, it checks for TraceMessage.TraceLevel.Info on the "tcptracereceiver" channel with the body "connection closed." to report that the engine probably died without a trace. The shared library now exposes these values as PS4 and Information, so this file no longer compiles. The fix is a direct rename at both sites. I won't add aliases or any mapping layer: the enum is owned elsewhere, and the meaning is the same. The channel and body comparisons, and the !engineHasCrashed guard, stay exactly as they are.

The same rename has to reach every other tester. The Orbis tester moves to PS4. The Win64 and PC_64 users (engine, Sushi variants, micro profiler, editor and others) all collapse to PC. The micro profiler call site also needs its named arguments changed to match the constructor parameter names. I should search the whole project for any remaining old enum names. A test should confirm that a closed-connection Information message still triggers the "engine likely died" error, and that each tester reports the expected platform.